Asynchronous HTTP calls made by the networking client can hang indefinitely. The request's configured timeout is ignored once the call goes asynchronous, so a slow or unresponsive server leaves callers waiting forever and never triggers their failure callback. Also, when a request fails with an error response, the response is never released, which can tie up connections. Requests should fail after the configured timeout, and failed responses should be cleaned up.

The client issues requests with HttpWebRequest's BeginGetResponse. This happens either directly for GET requests or when there is no data, and otherwise from GetRequestStreamCallback after the JSON body is written. The Timeout property on HttpWebRequest only applies to the synchronous GetResponse, so the asynchronous path has no time limit. If the server never answers, GetResponseCallback never runs and state.Callback never gets Fail. The common fix is to watch the IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout as the limit and executeOnlyOnce set to true. On timeout I call Abort on the request. Abort makes the pending EndGetResponse throw a WebException, and the existing handler already turns that into a failure callback. Wrapping this in a small helper keeps both call sites the same. I don't add a separate timer, because the wait handle already signals completion.

In the WebException handler, ex.Response may carry an error response, such as a 4xx or 5xx. If it isn't closed it keeps the connection, so I close it after notifying the callback, and only when it is non-null. Edge cases: the request stream phase, BeginGetRequestStream, still has no timeout here. Abort racing with normal completion is harmless, since the wait fires with timedOut false. Tests should check that a server that never responds yields a failure callback after roughly request.Timeout, and that a request that completes quickly does not fail.